Several methods on the vessel JSA core API service interface still return or accept plain `object`, or use the wrong contract type. `GetJSAJobDetailById`, `SaveJSAJobDetail` and `UpdateJSAJobDetail` hand back untyped results, `GetJSASummary` is typed as a library job detail rather than a JSA job detail, and `GetMappedRiskAssessmentDetail` takes an untyped request. Callers have to cast or guess at shapes, and mistakes only show up at runtime. These signatures should use the real JSA job detail and risk-assessment request contracts, so the compiler checks usage and consumers get proper models.

Today the interface for the VesselJSAAPI endpoints is only partly typed. `GetJSAJobDetailById` returns `Task<object>`. `SaveJSAJobDetail` and `UpdateJSAJobDetail` also return `Task<object>`. `GetJSASummary` returns `Task<JsaLibraryJobDetail>`, and `GetMappedRiskAssessmentDetail` accepts `object request`. Neighbouring methods already use concrete types like `JSAHazardDetail`, `UpdateResponse<bool>` and `LinkedModuleDetailRequest`, so these stand out. The implementation passes these types straight into `Get<T>` and `PostAsJSon<TResponse, TRequest>`. That means deserialization yields loosely typed data, and any caller has to cast it.

I'll tighten the signatures instead of adding new typed methods next to the old ones. Keeping both would leave two ways to call the same endpoint, and the untyped one would keep getting used.
- The two getters become `Task<JSAJobDetail>`.
- Save and update become `Task<UpdateResponse<JSAJobDetail>>`, since the service elsewhere wraps mutation results in `UpdateResponse<T>`.
- The risk-assessment call takes `GetMappedRiskAssessmentDetailRequest`, which lives in `EvraTo.Contracts.Custom.Risk_Assessment`, so that namespace needs a using directive.
- `UpdateJSAJobDetail` keeps its `object entity` parameter for now. I'm not sure of its request shape yet, so I'll only narrow its return type.

The implementing class has to change in step. Each `Get<object>` becomes `Get<JSAJobDetail>`, and the `PostAsJSon` generic arguments become the new request and response types. The same using directive goes there too. Any other implementers or mocks of this interface probably need the same signature updates.

Callers are the main risk. Code that cast the `object` results, or that read `JsaLibraryJobDetail` members off `GetJSASummary`, still needs a look. Members that don't exist on `JSAJobDetail` will stop compiling, and that's the point, but each one needs a real fix. I also need to confirm that the API payloads actually match `JSAJobDetail` and `UpdateResponse<JSAJobDetail>`. If property names differ, deserialization quietly leaves fields at their defaults instead of failing.

Tests should deserialize representative responses for each of the four typed endpoints. They should check that the key fields on `JSAJobDetail` get populated, and that `UpdateResponse<JSAJobDetail>` carries both its status and its payload. They should also check that `GetMappedRiskAssessmentDetailRequest` serializes to the body the endpoint expects.